No test race level runs longer than a minute, so the path where finishing a level after more than a minute saves the level's time, distance and replay path is never exercised. Level 2 should become a long track, long enough that holding the accelerator takes over a minute to reach the finish. The car must still get there on its fuel and without flipping, so that a test can check that the saved time, the distance and the replay path are recorded after such a finish.

Each level's track length comes from the `lengths` array. Every level gets exactly one checkpoint, from `MakeCheckpoint(length * 0.5f)`. From level 1 on, every hill in the 120 m loop also gets a ramp 25 m before it. That works for short tracks. On a long one, a single halfway top-up probably isn't enough fuel for the car to keep accelerating all the way. And jumping a ramp every 120 m over that distance makes it likely the car lands on its roof at some point, which would stall the test instead of finishing.

I'm setting level 2's length to 1500 and adding a per-level `checkpoints` array: 7 for level 2 and 1 for every other level. Checkpoints sit at `length * i / (n + 1)`, spaced evenly. With n = 1 this still gives the halfway point, so the other levels don't change. I'm skipping ramps on level 2 only, leaving its hills and zombies in place. The other options were to make ramps gentler everywhere, or to give the car more fuel through the test setup. Either one would change every level or hide how the car really behaves, so both seem worse than changing this one level's layout.

The test should race level 2 with car 1 and a given fuel level, and hold the accelerator until the complete window appears. It should then check that `l2t` is over 6000 and that the window's time matches it, that `l2d` is 1500, and that `l2replay` holds a recorded path. Whether seven checkpoints are enough fuel needs checking by actually running it.